The update-check dialogs in SHCheckVersion pass bare numbers (4 and 6) as the button-set argument to SHMessageBox.ShowMessageBox. Nobody reading the code can tell which buttons these numbers mean. The calls should state the buttons by name, so the forced and optional update prompts are readable and safe to change later. What users see should not change.

SHCheckVersion shows three update prompts through SHMessageBox.ShowMessageBox. The forced-update prompt and its re-show after Application.OpenURL pass 4 with only an OK label. The optional prompt passes 6 with OK and Cancel labels. Matching other call sites that pass 5 for an OK-only box, I read the last argument as a bitmask over SHButton: 4 is Yes, 6 is Yes plus No, and 5 is Yes plus Close. I still need to check this against the SHButton declaration, because the rewrite is only correct if the numbers map exactly.

I am writing the masks as (uint)SHButton.Yes and (uint)(SHButton.Yes | SHButton.No). The cast keeps the existing uint parameter, so ShowMessageBox's signature stays the same and callers elsewhere are not forced to change. The same swap of 5 for Yes | Close goes into the ButtonStage, ButtonLevel, ButtonFacebook and ButtonAskFriend dialogs. A test should confirm that each cast expression equals the literal it replaces. It should also confirm that ForceUpdateAppCallBack and UpdateAppCallBack still receive SHButton.Yes and SHButton.No as before.